The lexicon loader no longer builds. Its line-parsing query depends on pair helpers and accessors (FieldedPair, CountedPair, and members like `f()`, `e()`, `l`, `fields`, `cnt`) that the project no longer provides. The rest of the segmentation code has moved to the shared generic pair and to Hyphenation's word entry as its token type. This file needs to compile against those types and also provide the symbol set that the updated tagger code expects. The parsed weights must come out exactly as they do today, so tagging results stay the same.

Today the loader splits the resource text on newlines and pairs each raw line with its trimmed form in a `TextPair<string, string>`. It then wraps that in a FieldedPair holding the space-split fields, and wraps that again in a CountedPair holding an int parsed from the third field when there are more than two fields. Lines whose trimmed text is empty, or which have three or fewer fields, are dropped. The remaining lines become key/value pairs: the fourth field is the key and the count is the value. ToDictionary then builds the result, and as the existing comment says, a repeated fourth field makes it throw rather than overwrite.

The two wrapper types are the problem. I'll fold both wrappers into nested `TextPair` instances and reach the parts through `First` and `Second`. The split reads `pair.Second`, the trimmed line, which is the same member the emptiness check already tests through `item.First.First.Second`. The fields array becomes `First.Second`, and the count becomes the outer `Second`. That keeps every comparison exactly as it is now: `> 2` for parsing the count and `<= 3` for discarding. I considered bringing back small dedicated wrapper types, but the generic pair already exists and the surrounding code is moving to it, so a second vocabulary isn't worth keeping. The nested generic signatures get long, but the query stays line-for-line equivalent.

Two other things need to change here. The file now refers to tokens as Hyphenation.WordEntry, so I'll add the same `Token` alias that the segmenter file uses. The tagger side probably reads a second symbol set next to `EdgeSymbols`, so I'll declare a static readonly set and initialise it empty in the static constructor. No data for it ships, which mirrors how the empty particle list is handled. I still need to check which callers read it.

A test should pin the parsing contract. Blank or whitespace-only lines are skipped, and lines with three or fewer fields are skipped. The fourth field becomes the key and the integer third field becomes the value. A duplicate key still throws from ToDictionary. A line with exactly three fields still has its count parsed before it is filtered out, and a non-numeric third field still throws from `int.Parse`. The test should record that behaviour rather than change it.